The game still reaches the launcher host over plain http. Every request built from the host address goes out unencrypted, while the launcher host is meant to be reached over https. I want all of those requests to use https.

The transport tests depend on a small local fake server that sends every launcher request to loopback. It speaks only plain http, so once the client moves to https it can no longer answer. It needs to handle https too, with a certificate the client trusts, so the tests still cover the real request path and not a shortcut around it.

Today `EduNetworkMod.MyHostAddrHttp` prefixes the host with "Http://", and the games address is built on top of it. In the tests, `CannedHttp` opens a `TcpListener` on loopback with an ephemeral port. It points `GAME_HOSTS` at that port for `MyHostAddr` and answers each connection by reading ASCII request lines straight off the `NetworkStream`. It records "METHOD PATH BODY" and replies with the canned status and body.

When the prefix becomes "https://", the client will start every connection with a TLS handshake, and the plain reader will fail on it. So the fixture has to run TLS itself and present a certificate the client accepts. I plan to wrap the accepted stream in an `SslStream`, call `AuthenticateAsServer`, and leave the request parsing as it is. I would rather not have tests turn off certificate checks, because then they would skip the exact path I care about. I also don't want to check in a certificate file that will expire someday. Instead, each fixture builds a self-signed ECDSA certificate with a `CertificateRequest`. It uses CN 127.0.0.1 and a subject-alternative-name entry for the loopback IP, and is valid from a day ago to a day ahead to allow for small clock differences. The fixture writes the PEM to a temp file and names that file in `GAME_CA_CERT`.

Other code has to change with this. The transport must read `GAME_CA_CERT` and trust that certificate, and that code is outside this file. I still need to check which name it validates against when `GAME_HOSTS` redirects a request, since the certificate only covers 127.0.0.1. On dispose, the fixture stops the listener, puts `GAME_HOSTS` back to its saved value, clears `GAME_CA_CERT` and deletes the temp file. Clearing is not the same as restoring, which matters if something else had set that variable first. One more behaviour to keep in mind: the try/catch wraps the whole accept loop, so any failure in `Answer`, a failed handshake included, stops the listener for good.

The tests should confirm that a request made through the transport shows up in `Requests` with the right method, path and body. They should also confirm the canned status and body come back over the encrypted connection, which proves both the handshake and the trust setup work.